The LandXML import in the storm sewer support code still refers to enum members that the domain model no longer uses: the old bulk operation type, the ModelMetadata alternative, and the HmiDomainElementType node, conduit and flap gate types. The importers and the LandXML exporter need to use the current member names consistently. Without that, the import path drifts from the rest of the product, and the network-tagging field may be bound to the wrong alternative or element types.

Right now the import puts the data set into bulk state with BulkOperationType.GeneralUpdate, even though this is an import. The schema edit that creates the network-name field takes its alternative type from AlternativeType.ModelMetadata. It then attaches that field to the element types HmiDomainElementType.Node, Conduit and FlapGate. The comment there already says laterals are imported as flap gates. So the element type that actually receives laterals is the lateral link manager, and the field should go there.

I'm changing these to BulkOperationType.Import, AlternativeType.HMIUserDefinedExtensionsAlternative, and DomainElementType.BaseNodeElementManager, ConduitElementManager and LateralLinkElementManager. I'm not adding a compatibility mapping from the old names. The link importer, the node importer and the exporter are all moving to the same DomainElementType and AlternativeType names. The link importer registers LandXML_PipeNetwork on ConduitElementManager under HMIUserDefinedExtensionsAlternative, so this schema setup must use the same alternative and element types. Otherwise the field would be created on one alternative and written on another.

The idempotency check still guards field creation, so importing into a data set that already has the field reuses it. I should probably look at whether data sets that already carry the field under the old alternative still resolve correctly. The bulk state is still entered inside the try, and the comments note a flag left set on failure; that behaviour isn't changed here. A test should import a file with nodes, conduits and laterals. It should then confirm that each element type has the network field under the user-defined extensions alternative, and that a second import doesn't create the field twice.